The shared framework code (the shop wallet, save handling, interstitial offer, game config and others) is indented with tabs, while the project's C# style uses four spaces. Because of this, the files look inconsistent across editors and code review, and any real change gets buried in whitespace noise once someone's editor re-indents a file. Please bring these files to four-space indentation everywhere. Nothing else should change: no behaviour, signatures, comments or doc text, so the cleanup can be reviewed as formatting only.

Today the wallet class in H.Common is indented entirely with tabs. That covers GetSoftCurrency, which reads the "SoftCurrency" PlayerPrefs string; the private SetSoftCurrency; TryAddSoftCurrency and TryRemoveSoftCurrency; GetSoftCurrencyShopItems, which falls back to an empty sequence; and Buy, which hands the item Id to Store.Buy and adds the pack's Amount when the callback reports it paid. The same tab style runs through SaveModule, InterstitialModule and the GameConfig types. The cause is only formatting. The indentation character differs from the four-space style the project expects, so the mismatch shows up whenever someone opens these files in an editor set to spaces.

I could have each developer configure tab display, or reformat each file only when it is next touched. The first leaves the mismatch in the files. The second spreads whitespace churn across unrelated feature changes, and that is exactly what makes review painful. Converting the whole set in one pass keeps the noise in a single change that reviewers can check with a whitespace-insensitive comparison. Any editor or formatter setting that keeps tabs from coming back probably still needs a look.

The edge cases are about touching only leading indentation. String literals such as the "SoftCurrency" key and the "GameSave." prefix must stay byte-for-byte the same. XML doc comments and the inline comments keep their wording and only shift their indent. Nested blocks such as the lambda passed to Store.Buy, the Current property getter in SaveModule and the callback in ShowCurrencyAd need each tab level mapped to four spaces so the nesting still reads correctly. I am deliberately not touching the logic, including the parameter types of TryAddSoftCurrency and TryRemoveSoftCurrency. Any change there belongs in its own reviewed change, not mixed into formatting.

Several other framework files need the same treatment, and I will do them together so the code ends up uniform. There is no new behaviour to test, so the checks are these. The project still compiles. A comparison that ignores whitespace between before and after comes out empty. No leading tab characters remain in the converted files. Existing tests that cover the wallet balance, adding and removing currency, and save round-trips should still pass unchanged, since they pin down that the reformat did not alter behaviour.